The script parameter types now use size-explicit names such as Int32, Int16 and Bool8, and the mission parameter code must follow them so the editor builds and keeps rewriting numbers correctly. Setting a parameter to a few numbers should also be possible without building a span by hand.

When numbers are written back, the per-argument switch chooses how to replace each one. Integer and Integer2 go through ScriptValues.KeepOrInteger. Bool keeps the existing argument if ScriptValues.TryGetBool reads it and its truth matches whether the new value is nonzero, and otherwise builds a fresh bool. The enumeration has probably been renamed to the size-explicit members already in use elsewhere (Int32, Int16, Bool8), so these arms have to name those members. Their behaviour must not change. I map the two integer widths to Int32 and Int16 rather than adding old-name aliases to the enum, which would leave two names for one type.

I also make SetNumbers take params ReadOnlySpan<double>, and SetParameterCommand.Numbers does the same, so callers can pass values inline. The replacements are still built before the old arguments are cleared, so a count mismatch still throws while the previous arguments remain. Tests should check that an unchanged bool argument is kept and a flipped one is replaced, that both integer widths go through KeepOrInteger, and that an inline call with the wrong count throws and leaves the arguments untouched.